The users manager and the login dialog each go back to vsrusers.xml on disk on their own: the manager reads the file every time it opens, login rereads it on every OK click and quietly empties the user list on an IO error, and the OK handlers (users and port setup) each create the RegulatorData folder before saving. The user list should be loaded once when the application starts, with every dialog working from that shared list, so that what login checks always matches what was read at start or last saved.

Right now the users manager constructor builds the path under ApplicationData, checks File.Exists, calls readUsersXML and only then fills IDUSERNAMES and IDPASSWORDS, decrypting stored passwords. Its OK handler and the port setup OK handler both call Directory.CreateDirectory on RegulatorData before saveUsersXML or savePortSetupXML. The login dialog calls readUsersXML on every IDLOGINOK_Click and clears vsrusers on IOException. So the data folder and the users file are handled in three places, and the in-memory list can be replaced underneath the dialogs at any click. I'd rather have startup own loading and folder creation, and have the dialogs trust vsrDataManager.dataManager.vsrusers as the start read it or as the manager's OK last saved it.

So the constructor just loops up to NUMUSERS and vsrusers.Count over the list it already has. When there is no file, the list is probably empty and the loop does nothing, as before. The OK handlers drop their CreateDirectory calls, which means the folder has to exist before any save. Startup must guarantee that, and I still need to check that this is done before any dialog can open. Login keeps its encrypt-and-compare loop without the reread or the IOException fallback. Once nothing in these files uses System.IO, its using directive goes. The administration test has to prepare the data folders the way startup does, and it should pin down that saving four users through the manager and then logging in checks the password against the saved list.